In the bet-result handler, one local boolean has the generic name `flag`. It records whether a type-11 "repeat last round" request actually had any non-zero stakes. The name hides that meaning, and readers have to trace the loop to understand the later condition and the "上一局无下注数据！" popup. Give it a name that says what it means, and leave the behaviour unchanged. This is part of a wider cleanup of vague local names across the games.

Right now `flag` starts true. When `GXZR.data.iType == 11`, it is reset to false and set back to true as soon as any entry of `iOwnNotes` is non-zero. If it stays false, the "no bets last round" popup appears. Later, inside the loop over `iNotebyregion`, the same variable is part of the test that decides whether `SetBetInfoTrue` runs for the local seat. The value tells us whether the player has bets. So I rename it `hasBets`. I keep the initial value, the early break, and the `== false` comparison exactly as they are, so the logic stays identical. I am not restructuring it, for example into a helper or an `Any` call, because the goal is purely a naming change.

There are two places to update besides the code. The explanatory comment inside the loop mentions the variable by name, and it must follow the rename so the note about the flag being always true on that branch still points at something real. I also need to confirm that no other use in the method is missed, since a leftover reference would not compile. No tests are needed beyond checking that it compiles. Repeat-bet with an empty previous round should still show the popup, and normal bets should still update the bet bar.